The UI tests cannot cover any path that opens a message box. A modal box blocks the test thread, and nothing can press a button on it, so the run hangs. We want a test to choose the answer to every box that may appear, for example No to "overwrite saved strips?". We also want to assert how many boxes appeared, including none, so these behaviours can be checked.

The Ui test base class holds Main, the temp Folder and the arduino log. It can click controls and pump the message loop, but a modal MessageBox opened from a click handler never returns, because no one closes it. I want to close such boxes from inside the same thread's message loop. A modal box runs its own loop, and that loop still dispatches WinForms timer ticks, so a System.Windows.Forms.Timer started beforehand will fire while the box is up. On each tick it looks through Application.OpenForms for forms that are Modal and Visible, sets DialogResult to the chosen answer, and increments a MessageBoxes counter. Setting DialogResult ends a modal form's loop. I still need to check that native MessageBox.Show dialogs appear in OpenForms at all, because if they don't, the counter will never move.

An interval of 20 ms keeps tests fast. The answer has to be chosen before the action that shows the box, because the click blocks. Because the count goes up for each box on each tick, a box that is still visible on a later tick could be counted twice. Dispose must stop the timer before it disposes the remaining forms. Tests should check both cases: one box answered No leaves the existing strips alone, and a normal run with a timer armed sees zero boxes.